Each test class in the UI test suite carries its own copy of a small helper that feeds a list of commands to the host, under different names (Do in the help tests, Run in the pause tests, inline foreach loops elsewhere). The throw swipe and the walk to the first throw are also copied by hand in several places. Readers have to check each copy to see they agree, and a change to the path or to the swipe has to be made in many files. The help tests should use a single shared way of running a sequence of commands.

The help tests define a private static Do(Host, params string[]) that loops over the lines and calls host.Do on each. The pause tests have the same loop under the name Run. The contact tests wrap the throw swipe in their own Swipe helper, and the item, ball and contact tests type out the foreach and the whole tap sequence to the first throw again. All of these do the same thing, so they can drift apart quietly, and the two names make the suites harder to read side by side.

Since everything already goes through the shared Game class (AtStartMenu, AtFirstThrow, Fresh), I'm putting one Run(Host, params string[]) there, plus the swipe as an array. I could instead keep a Do in each class and point it at a common one, but that keeps the local names alive for no reason. Callers that pass a ready array, such as SwipeLeft or the conditional new[] for the tap-and-wait pair, still work, because params takes an array directly. The SwipeLeft and SwipeRight arrays in the help tests are specific to paging, so they stay local.

Other changes go with this. Game.AtStartMenu and AtFirstThrow take an optional action that writes to the save after Fresh and before the host starts, so the item, ball and contact tests can seed data and reuse the common path instead of copying its taps. In the help file, every Do(host, …) call becomes Game.Run(host, …) and the local method goes away. Nothing else in the file should change. The test still has to pin down the same behaviour: each page shows in order, a swipe past the last page does nothing, and Escape and HelpBackButton both return to STATE.START.